Several consumer interfaces declare a static FACTORY field that is never initialized. Through these, callers can obtain calculator visitors, parsers, serializers and similar objects, and today they get null. Some other factories are built in ad hoc ways. Calling getName() on a selector is also ambiguous, because it is inherited from two base interfaces. Every factory should be a usable, consistently registered instance, and getName() on a selector should resolve without casts.

Today ISelector extends a long list of interfaces. Judging from the comments I am adding, two of them, IObject and ICommandProcessorIdentifier, each declare getName(), and a call through an ISelector reference is then ambiguous for the compiler. I will redeclare string getName() once directly on ISelector, with a short comment naming the two sources. Implementers need no change, since the signature is identical. The query view interface has the same problem and gets the same one-line redeclaration.

In the formula parser namespace, the calculator visitor interface declares a public static readonly CustomObjectFactory FACTORY with no initializer. Its doc comment says it is copied into a holder class, so whatever reads it probably gets null. Other interfaces have the same gap: the char stream, calculator, sel-opt parser and table, state DOM parser and serializer, pivot settings and UI converter. A few build their factory with new CustomObjectFactory<T>() or a dedicated OFin subclass.

I will not invent more subclasses or generic instantiations. Every factory will come from CustomObjectFactory.create with the "BICS" area and a distinct upper-case key, here "FORMULA_PARSER_CALCULATOR_VISITOR". Registration then goes through one path, and the factories can be told apart by key. Keys must not collide across interfaces, so I will check them together. The holder class that copies FACTORY still needs a look to confirm it reads the initialized value. Tests should assert that each FACTORY is non-null and carries its expected key, and that getName() on an ISelector compiles and returns the implementer's name.